The order-listing queries build a column, ORD_TRL_AT_MKT_FLAG, that should show the order's trail-at-market flag when it is 'Y'. When it is 'N', it should show the flag only if the order type is 4 or 0, and 'NA' in every other case. The expression for the 'N' branch is malformed. Depending on the database, the query either fails or compares the order type against the wrong value, so order screens that use these queries break or show the wrong flag. Every query that builds this column should give the intended result.

Each query in this class selects from an orders table: ORDERS, DRV_ORDERS, CDX_ORDERS and the others. Each builds ORD_TRL_AT_MKT_FLAG with a nested CASE. The outer CASE switches on ORD_TRL_AT_MKT_FLAG. 'Y' passes through unchanged, anything else that is not 'N' becomes 'NA', and 'N' goes to an inner CASE. The inner one is a simple CASE on ORD_AT_ORDER_TYPE with the branch "when 4 OR 0". The intent is clear: pass the flag through for order types 4 and 0, otherwise 'NA'.

A simple CASE compares its subject against each WHEN value, so "4 OR 0" is treated as one value expression, not two alternatives. In a dialect that does not accept OR between numeric literals, this is a syntax error and the whole query fails. In a dialect that coerces it to a boolean, it becomes a single truthy value. The comparison is then against that value rather than against 4 or 0, which is probably never what anyone wanted. Either way the column is wrong or the query does not run.

I am rewriting the inner expression as a searched CASE: CASE WHEN ORD_AT_ORDER_TYPE in (4,0) then ORD_TRL_AT_MKT_FLAG else 'NA' END. The code suggests another route: keep the simple CASE and split the branch into "when 4 then ... when 0 then ...". That works too, but it repeats the result expression and makes the line longer for no gain. The IN list states the rule directly, and it matches how a reader would describe it. The outer CASE and the 'NA' fallbacks keep their existing structure, and so does the alias, so readers of the result set see the same column name.

For edge cases, a NULL ORD_AT_ORDER_TYPE does not satisfy IN (4,0), so it falls to 'NA'. That matches the else branch and is the sensible outcome. If ORD_AT_ORDER_TYPE is stored as a character column rather than a number, the comparison with numeric literals relies on implicit conversion. I should check the column type in the schema. The earlier CASE that produces the ORD_AT_ORDER_TYPE column itself probably deserves a glance as well, in case it uses the same broken pattern, though I am not touching it here.

The same fragment is duplicated in six query builders in this class: the equity ORDERS queries and the DRV_ORDERS and CDX_ORDERS variants that join SECURITY_EXCH_MAP. A second class builds queries with sbQuery and carries the identical line twice. All eight places need the same edit, and the text should match exactly so the queries stay consistent. It would be worth searching the project for any other occurrence of "when 4 OR 0" before I finish. These strings are built by copy and paste, and another copy would keep the bug alive.

A test should run each query against rows that cover the matrix. Flag 'N' with type 4 and with type 0 should return 'N'. Flag 'N' with another type, and with a NULL type, should return 'NA'. Flag 'Y' should return 'Y' whatever the type. Any other flag value should return 'NA'. The test should also confirm that each query executes at all on the target database, since one failure mode here is a parse error. It should check that the ORD_TRL_AT_MKT_FLAG and ORD_AUCTION_NO columns still appear under their aliases.